The test helper keeps the board log path as a separate field that the constructor must fill in before anything reads it, unlike the other paths in the test's folder. The log path should always come straight from the test's own folder, with no setup step that can be forgotten or misordered.

Today `Part` holds `Log` as a readonly field. Its constructor assigns it `Path.Combine(Folder, "board.log")` on the first line, then passes it to `SPIBOARD_LOG` when `board` is true. This works only because the assignment comes before that use. `Folder` is set by a field initializer, so the value is fixed either way, and keeping a second stored copy adds nothing. Other derived paths such as `StateFile` are probably already get-only properties. I want `Log` to follow the same pattern, as a property that combines `Folder` with "board.log" on each read. That removes the ordering dependency in the constructor. I could move the computation into a field initializer instead, but C# does not let a field initializer read the instance field `Folder`, and a property cannot be read too early.

The constructor then drops its assignment and keeps passing `Log` to the environment variable unchanged. Callers keep reading `Log` by the same name, so they need no edits. A test should confirm that `Log` lies inside `Folder` and that the environment variable gets that path when `board` is true and is cleared when it is false.